The ActiveX wrapper's colour property getters for CtlBackColor and CtlForeColor cast the result of GetColorFromOleColor to System.Drawing.Color, although it already returns a Color. That redundant cast clutters the generated wrapper. It should be dropped so the getters read cleanly, with no change in behaviour.

The back-colour getter and the CtlForeColor getter each check state, throwing InvalidActiveXStateException when it is invalid. They then pass this.ocx.BackColor or ForeColor through GetColorFromOleColor and wrap the result in a System.Drawing.Color cast. That AxHost helper already returns a Color, so the cast converts nothing. It only adds noise and hints at a conversion that never happens. Removing it leaves the returned value the same, including the system-colour mapping the comment describes. The invalid-state checks and the setters stay as they are.

Rewriting the getters around something like ColorTranslator.FromOle would not change their semantics, since GetColorFromOleColor itself calls it, but I keep the helper and remove only the cast. The same cleanup belongs in the other wrappers, where Font, Image and Color casts sit around GetFontFromIFont, GetPictureFromIPicture and GetColorFromOleColor. The event interface's raw 0x40 TypeLibFunc values should become TypeLibFuncFlags.FHidden. A test should confirm that each getter still returns the expected Color for a stored OLE value and a system-colour index, and still throws in the invalid state.